The UI tests for the sheet, scoring and result masters do not work the grids the way a user does. They set the current cell and the cell text in code, call the grid's Tab handling through reflection, pick sheets by index, and add sheets straight into the grid's table because Mono's grid cannot add through its new row. As a result, the faults users actually hit on Mono go untested: adding rows through the new row, a refused check leaving the cell editable, and an edit being kept when a button takes the focus. The tests should click, type and press Tab or Return like a user, and fail on any error raised along the way.

Today `EditCell` sets `grid.CurrentCell`, calls `BeginEdit(true)`, writes either `combo.SelectedItem` or `EditingControl.Text`, and then invokes `DataGridView.ProcessTabKey` through reflection. `SelectSheet` takes an index, sets `SelectedIndex` and moves the focus to the grid. The sheet master test gives up on the new row and calls `table.Rows.Add` directly. None of this goes through mouse or key handling. Because of that, the grid's Mono-specific paths, such as entering the new row (*), committing on mouse down, and staying in edit after a check cancels, are never exercised. The tests pass while a real user on Mono would run into trouble.

The session is getting `MouseClick`, which sends button down and up to the control's `WndProc`, plus `Key` and `Type`, which send WM_KEYDOWN and WM_CHAR to the focused control and run `PreProcessMessage` first. With those in place, I can rebuild the helpers on top of them. `ClickCell` takes the cell's display rectangle from `GetCellDisplayRectangle` and clicks its centre. `ClickButton` clicks a button's centre, so the button takes the focus the way a real click does. `EditCell` now takes a string. It clicks the cell; for a combo box it still sets `SelectedItem`, since picking from the dropped list by keyboard would add nothing. For a text box it selects all and then either types the value or presses Delete when the value is empty, and finishes with a real Tab. `SelectSheet` focuses the combo and presses Down, so the index argument goes away. I am not trying to simulate a full Windows input stack. Going through `WndProc` and `PreProcessMessage` is enough to reach the form's key processing and the grid's overrides, and it also works under Mono.

The sheet master test now types two sheets into the new row. It moves between cells with Tab and Return, and the last Return leaves an empty row that must add nothing. A second pass clicks into a code, types over it, and clicks the 削除 checkbox of row 1. Both changes must take effect together when 登録 is clicked. In the validation test, the old `CancelEdit` calls were hiding the real behaviour. The grid is changing so that under Mono a refused cell stays in edit with its starting value, as it does on Windows. So after a message the test selects all and types again, without cancelling. Those checks now run on row 2, the new row. I also add a case where the code is left empty but the cell after 用紙名 is filled, then the user clicks elsewhere. Answering いいえ must keep the current cell at column 1, row 2. Answering はい must drop the row, leave 用紙A01, 用紙B02 and an empty new row in 用紙名, and bring the message count to four.

For the scoring master, I want to pin down that Return from 備考, the last column, moves to column 0 of the next row. Then the test edits 正答 on row 4 and clicks 閉じる straight away. The focus moving to the button has to check that row, so the saved table gains a fifth row, "5,8,正答採点,2,1, 2", with its 列数 worked out.

Every test that drives input this way should end with `Assert.Empty(session.Errors)`. That list probably collects exceptions raised on the UI thread, which would otherwise go unnoticed while the assertions still pass.

One edge case is timing. A message box steals the focus and only gives it back a moment later, so `Send` waits for a focused control before sending anything. Another is the result master test, which still calls `CancelEdit` after its 集計 error. That test needs a look once the stay-in-edit behaviour lands.